The routine that builds the "Totales" sheet names its SLStyle variables after looks they do not have. "styleCentroAmarillo" is a plain white fill with no centering or yellow. "styleDerecha" and "styleDofin" are really medium and thin border boxes. "styleDerechaCentroBorde" is only a currency format. A local "styleCentrado" in the "Total General" row aligns text to the right. This makes the cell-styling calls hard to read and easy to get wrong when the layout is adjusted. The style names should describe what each style does, and the generated workbook must come out exactly as it does now.

The method that fills the "Totales" worksheet creates about a dozen SLStyle objects up front and then applies them to ranges with SetCellStyle. Several names contradict their setup. styleCentroAmarillo only sets Arial 10 and a solid white fill. It is the base coat applied from A1 to Z255. styleDerecha sets no alignment at all: it is Arial 10 with medium borders on all four sides and a white fill. styleDofin is the same idea with thin borders. styleDerechaCentro centers text and puts a dotted top border on D37, which is the signature line. styleDerechaCentroBorde carries only the "$" currency format code. styleCentroRojoItalicaSubBorde has no red, italic or border: it only centers D25. Anyone reading the block of SetCellStyle calls has to scroll back to each definition to learn what a range will look like.

The fix is to rename these locals so each name states the effect. The white base becomes styleFondoBlanco. The two border styles become styleBordeMedio and styleBordeFino. The dotted-top centered style becomes styleFirma, since it is used for the signature cell. The currency-only style becomes styleImporte, and the center-only style becomes styleCentrado. I am not merging or deduplicating styles, even though styleImporte overlaps with the existing styleFormatoMoneda and styleCentroAmarilloNegrita carries the same format code. Merging them would change which style wins on overlapping ranges, and the aim is zero change in output. Names such as styleCentroAmarilloNegrita and styleBordeIzq are left alone here. Only the ones whose names clearly mislead are being renamed.

Taking the name styleCentrado for the outer center style creates a clash. Further down, inside the block that writes "Total General", a local named styleCentrado is created on the fly and set to right alignment. That inner name was already wrong, and it would now clash with the outer one. I rename it to styleAlineadoDerecha to match what it does. An outer local named styleAlineadoDerecha is already declared (bold, right-aligned), though. C# rejects a nested local that reuses a name from an enclosing scope in the same method. So I need to check whether the "Total General" block shares that scope. If it does, it has to get a distinct name. A build will settle it immediately.

Order matters for the range calls, because later SetCellStyle calls override earlier ones on overlapping cells. B13:D16 gets the medium border and then B13:D15 gets the thin border. D13:D15 then gets the currency format on top. I keep every call in the same sequence and change only the identifiers, so the layering stays as it is. The hard-coded cell addresses and row/column numbers stay untouched.

Nothing outside this method should reference these locals, since they are method-scoped, so no other code has to change. I will still search the file for any leftover use of the old names, especially styleDerecha, which shares a prefix with styleDerechaCentro. A plain text replace could easily get that one wrong.

For verification, a test should generate the workbook from fixed input before and after the change and compare cell styles on the key cells. That means A1 fill, B13 and B16 borders, D13 and D31 number format, D25 and D37 alignment and border, and right alignment on the "Total General" label cell. Any difference points to a missed or swapped rename.